The background fader script is harder to read than it needs to be. Its alpha field has a "1" suffix even though it is the only alpha value the class tracks. Update also builds a throwaway temporary Color before assigning it to the image. Tidy this up so the fade is easier to follow and maintain, with no change to how it looks or times.

BGFader keeps a single float, alpha1, that starts at 1. Each Update it moves by 0.0025 toward 0 or 1. The reverse flag flips when alpha reaches 1.0 or falls to 0.0. The image's color is then rebuilt from its current r, g and b plus that alpha. The "1" suffix hints at a second alpha that never exists. The local color1 is used once, right after it is created. Neither helps the reader.

I'll rename the field to alpha in Start and in both branches of Update, and assign the new Color straight to img1.color. The thresholds, step size, starting value and toggle logic stay exactly as they are, so the fade behaves the same frame by frame. I'm leaving the public img1 field's name alone, because renaming a serialized field would drop its assignment in the Inspector. alpha1 is private, so renaming it should affect no other code, but a quick search is worth doing. Any check should confirm that the alpha still oscillates between 0 and 1 with the same per-frame step.